The small helper methods in Commands that back the trench span reports (GetHandleValue, FormatSpanRange, FormatMeters, GetLineName3, FormatTrench, GetDigM3, HasMembers3, TrimText6, IsNonEmpty6) all name their single parameter "my". That name says nothing about what the argument is, whether a trench, a span, a line, a length in meters or a piece of text. Each parameter should carry a name that matches its role, so the report code can be read and reviewed without tracing the types. The same kind of cleanup is going on in the other Commands files. Behaviour and output must stay exactly as they are.

Right now every one of these one-line helpers takes a parameter called "my". GetHandleValue and FormatTrench take a TrenchRecord. FormatSpanRange takes a SharedSpan, GetLineName3 a KlLineRecord, FormatMeters a double, GetDigM3 a TrenchSegment, and TrimText6 and IsNonEmpty6 a string. You can only work out what a parameter holds from its type. That gets in the way when these helpers are used as delegates in the span export code and someone is reading a chain of calls. Neighbouring Commands files are getting the same treatment: PlaceRoute gets option and manualM, SyncDrawingLayers gets db and settings, and GroundDepthNote gets requested. I want this file to match.

I am choosing names by what the value means, not by its type. TrenchRecord becomes trench, SharedSpan becomes span, KlLineRecord becomes line, and TrenchSegment becomes segment. The double in FormatMeters becomes meters, because the method's name says the value is a length. The strings become text. I considered changing method names too, since suffixes like GetLineName3 and TrimText6 are unclear. I am leaving them alone because their callers may be spread across other files and probably reach them as method groups. Changing a method name would spread this into a wider change, while changing a parameter name stays inside each method. The remark on FormatSpanRange about Min and Max stays accurate without any edit.

Nothing about behaviour should shift. The Txt.* format lookups, the CultureInfo.InvariantCulture argument in FormatMeters, and the Min/Max ordering in FormatSpanRange all remain as they are. The Count > 0 and Length > 0 checks and the Trim call also stay the same. One thing to check is named arguments: a rename would break a caller that passes "my:" explicitly. That is unlikely for helpers like these, but I should search for it before building. There are no shadowing problems, because each body is a single expression and none of the new names collide with fields or locals.

Testing is a matter of confirming that nothing changed. The project should still compile. Running the trench report and ExportSpanReport on the same drawing should produce identical files, including the span ranges printed in ascending order and the meter values formatted the same way regardless of locale.